UI windows subscribe to sync events by passing only the event id and a handler, so nothing says which payload each event carries. Handlers have to assume the right payload shape, and a mismatch between what a sender pushes and what a handler expects only shows up at runtime, if at all. The mission battle UI, with its stage selection, buff, minimap-event and minimap reward-effect subscriptions, needs each subscription to state its payload type, so the compiler catches mismatches. The same should hold for the other UI classes that bind sync events, such as the chat window.

Right now fcUI_Battle_Mission registers five handlers in Inner_Bind and removes the same five in Inner_UnBind. The calls are Bind(fcE_SyncSpecific.X, handler) and UnBind(fcE_SyncSpecific.X, handler), with no payload type anywhere. The handlers are _SelectStage, _AddPlayerBuffInfoAck, _RemovePlayerBuffIcon, _UpdateMinimapEvent and _RewardEffect. The reward-effect event carries more than the basic info, so its handler needs a richer payload than the others. The untyped registration gives no compile-time link between an event and the shape of its data.

I am moving the sync binding API in the base to generic forms, Bind<T> and UnBind<T>, keyed on the payload type. Once the delegate parameter is generic, C# cannot infer T from a method group. So every call site has to spell out the type argument, or it stops compiling. I could wrap each handler in a lambda so inference works, but that breaks UnBind: a fresh lambda is a different delegate instance and the removal would silently do nothing. Explicit type arguments keep the method-group identity, so Bind and UnBind still match. I will state the type at each call. Four of the subscriptions take fcSyncSendInfo_Basic, and _RewardEffect takes fcSyncSendInfo_MinimapRewardEffect.

The edge cases are the Bind/UnBind pairs. Each UnBind must use exactly the same type argument as its Bind. If the base stores listeners per payload type, a mismatch would leave a dangling listener on a destroyed UI. Each handler's parameter also has to match the declared type. I still need to check that the four basic handlers really take the basic payload. I also need to confirm that whoever sends Battle_Mission_Minimap_RewardEffect builds the reward-effect payload and not the basic one. That sender probably needs updating too, since a type mismatch at dispatch would now mean the handler never fires or fails a cast.

Beyond this file, every other UI that calls Bind or UnBind needs the same treatment. The chat window's Guild_Info_Update subscription is one case, and there are likely more, which the build will show. A test should pin down three things. Binding and then unbinding each event leaves no listener behind. Dispatching each event reaches its handler with the declared payload type. The reward-effect handler receives its specific payload, not the basic one.